The NotEnoughMoneyPopup back callback is misspelled as backDelegte, along with its delegate type BackDelegte. Anyone wiring up the popup has to type the typo, and it is easy to get wrong. Rename the callback to backDelegate everywhere so the API reads correctly and behaves the same.

NotEnoughMoneyPopup declares a delegate type BackDelegte and a public field backDelegte. onBack invokes the field when it is non-null and then closes the popup. onClosePopup routes through onBack, and its summary comment also uses the misspelling. In this file, GarageGUI subscribes onNotEnoughMoneyClose to backDelegte when it opens the popup and unsubscribes in closeNotEnoughMoneyPopup. UnlockMapPopup and CustomizationGUI use the same subscribe and unsubscribe pattern.

The fix is a pure rename of both the type and the field to BackDelegate and backDelegate. Every += and -= site has to change in the same step, or the build breaks. I am not adding a deprecated alias, because a second field would split subscribers across two invocation lists. I still need to search the project for other users, such as prefabs, scenes or other scripts, that probably reference the old name. No behaviour changes, so the main check is a clean compile. It is also worth confirming that the back button and closing by another route still fire onNotEnoughMoneyClose exactly once.